In the admin controller, the fees, teachers and salaries list actions all pass their data to the view under a ViewBag key named "student". That name is misleading and invites mix-ups. Each action should pass its data under a key that says what it holds.

Three admin actions fill ViewBag.student with non-student data. One holds db.Fees.ToList(), one holds Idata.All_Teachers() and one holds db.Salaries.ToList(). The name looks copied from a student listing action. It works only because each view reads the same key. Anyone who reads the controller or its views would expect student records there. I want to rename each key to match its contents: fees, teachers and salaries. That is cheaper and clearer than moving to strongly typed models, which would mean reworking every view.

Because ViewBag is dynamic, nothing catches a mismatch at compile time. The matching views probably still read ViewBag.student and will need the same rename. If one is missed, the key comes back null and the page will likely break or show an empty list. A check should render each of these three pages logged in as admin and confirm the rows appear.